The stock-taking form in InventurModul still depends on the old LagerModul library and on the stock-taking types that used to live beside it. Those types now sit in the WaWi.Artikel namespaces: storage management under WaWi.Artikel.Lagerverwaltung and the stock-taking model under WaWi.Artikel.Inventur. Until the form uses them, the form no longer builds against the current libraries. The form should behave exactly as before against the new types. Closing a normal count and closing a stock booking must work as they do now, and so must the status handling and the location text in the count-list positions.

The closing routine in this part of the form switches on aktInventur.Art. The case for a normal count loads the count-list tab and runs the difference check and booking worker. The case for a stock booking loads the relocation list and runs the same worker without the difference checks. Both cases set the status to StatusTyp.Laufend on cancel, the normal count also on abort, and to StatusTyp.Fertig before Speichern. LvDifferenzlisteLaden runs only while the status is Laufend. The count-list positions build a location string with CONCAT_WS, using LagerModul.Lager.Separator as the joiner.

All of this reaches into LagerModul and into Art and StatusTyp, which were unqualified and came from the old layout. The storage classes Lager and LagerPlatz are now expected from WaWi.Artikel.Lagerverwaltung, so I swap the using directive and the explicit LagerModul.Lager.Separator references. The stock-taking model comes from WaWi.Artikel.Inventur. The form's own namespace is InventurModul, and a bare Inventur could clash with names there, so I add using aliases for Inventur and InventurLagerbuchung in this file. I fully qualify StatusTyp at each use rather than importing the whole namespace, which would probably bring in names that collide with what InventurModul or the storage namespace already define. The other partial files of InventurFormular need the same treatment. Some of that work is already in place: the Lager alias, the LagerPlatz calls, ZuordnungLagerbuchungselektion, Zuordnungselektionsvorgabe and SelektionsVorgabe. Each partial file needs its own aliases, because using directives are per file.

The switch is the awkward part. The new Art is probably no longer an enum. The other partial file compares it with == against WaWi.Artikel.Inventur.Art.Inventur and Art.Lagerbuchung, which reads like static instances. Those instances cannot be case labels, since C# needs constants there. I could rewrite the switch as an if/else chain on those instances. Instead I switch on Art.ID and use the constants 0 for the normal count and 3 for the stock booking, with a comment on each label. This keeps the existing case bodies and their break structure untouched.

The cost is magic numbers. I still need to check in the WaWi.Artikel.Inventur Art definition that ID 0 really is the normal count and ID 3 really is the stock booking. If the mapping is wrong, the close silently takes no branch. I also note that this switch talks about a "Normalinventur" while the save and booking code tests Art.Inventur. Whether those are the same kind, and so the same ID, needs a look; I must not assume it. Any kind other than these two still falls through the switch as it did before.

The separator matters for the SQL text. If WaWi.Artikel.Lagerverwaltung.Lager.Separator differs from the old value, the location column changes its look, so the value needs comparing. The status transitions themselves are unchanged; only the type they name is different. That includes the reset to Laufend in the catch block and before EndCacheEvents on cancel.

A test should close a normal count and a stock booking through this routine and confirm that each lands in the right branch and ends with status Fertig. It should also check that cancelling either progress dialog or aborting the normal-count one leaves the status at Laufend, and that an exception during closing resets it to Laufend. For the count-list positions, it should check that the Lager column still joins location, area and place number with the expected separator, skips an empty area or place 0, and leaves the SQL otherwise unchanged.